The four line-end setters for start cap, end cap, start cap size and end cap size each repeat the same steps: skip if the value is unchanged, record the change for undo, store the value, and restyle the pens. That copy-and-paste makes it easy for one of them to drift, for example by forgetting the undo record or the pen refresh. I want that logic to live in one place while the behaviour stays exactly as it is today: a no-op on an equal value, and undo recording with the correct old value.

Today StartCap, EndCap, StartCapSize and EndCapSize each compare the incoming value with their backing field and return early if they match. Otherwise they call RecordChange with the property name, the new value and the old field value, then assign the field and call StyleChanged. RecordChange only reports to the container when the owning graphic element has a container in Design mode, so undo recording already depends on that condition. StyleChanged renews the pens. The four bodies differ only in the field, the value type (aaLineCapType or aaLineCapSize) and the aaPropertyName.

I plan to add one private generic helper that takes the field by ref, the new value and the property name. Passing the field by ref lets each setter shrink to a single call while the helper reads the old value, records it and writes the new one. A single setter that switches on aaPropertyName would also remove the repetition, but it would have to branch on both type and field, which is less clear than one generic. I constrain T to struct because both types are probably enums. Comparison then goes through Equals instead of ==. For enums that boxes the value but gives the same result, so the early return behaves as before. The order matters: RecordChange has to run before the assignment so that the old value it receives is the real previous value.

Other setters in this class, such as BlinkLineEnable, still need a look to see whether they share the pattern. I am leaving them alone for now. A test should check three things for each of the four properties. Setting an equal value records nothing and does not restyle. Setting a different value in Design mode reports the property name with the new and old values. The stored value and the pens are updated afterwards.